The DICOM format filter no longer builds. Its shared pieces were renamed: the filter base class's save, decode, file-access and probe hooks, the DICOM save options type and its members, the transfer-syntax info type, the string table, the seek-origin and byte-order values, and several compression and colour-space enum members. The filter still uses the old names throughout. It needs to build against the current API with no change in behaviour. Saving, decoding and probing of DICOM files, including Part 10 and raw data sets, must work exactly as they do today.

This file is the DICOM filter. It overrides the base filter's hooks. JQ builds the list of colour spaces each transfer syntax accepts, encodes the page, and then fixes up the syntax to match the written depth. XP decodes a page, including JPEG and JPEG 2000 pixel data. FQ creates the file access object. MP probes. YOB does the low-level detection. It first seeks to 128 and reads 4 bytes to look for the Part 10 marker. Otherwise it rewinds and tries implicit little-endian, then explicit little-endian, then explicit big-endian parsing. All of this is still written against the old names, and those names no longer exist.

The cause is a rename across the project. Other files already use DicomFormat.DicomSaveOptions where IEC.HEC was. They use SaveTransferSyntax instead of ZC, StringTable.Get instead of JFC.B, TransferSyntaxInfos.Find, and TransferSyntax, ByteOrder and IsExplicitVR on the info type. They use QCB.A for the begin origin and RL.B for big-endian. The base hooks are now DP, RO, OO, ZO and GO. So I follow the same scheme here. I add the using aliases the sibling files use, including XEC for TransferSyntaxInfo. I switch the options accesses to UpdateAllSlices, PlanarConfiguration, TransferSyntaxMode and SaveBigEndian. In WOB I read Compression instead of D. The compression cases become JPEG and JPEG_2000, and the sibling writer already uses JPEG_2000. I could add forwarding shims under the old names instead, but that just preserves a dead vocabulary. A rename keeps this file consistent with the rest.

The colour-space change needs care. Both GRAYSCALE and LUMINANCE become ImGearColorSpaceIDs.I. The decode path starts from LUMINANCE, while everything else compares against GRAYSCALE. Folding both into one member is probably right if the enum itself was consolidated. I still need to check that nothing relied on them being distinct. One such place is the grayscale check that decides whether display settings are read from metadata. Another is the palette-rebuilt-from-JPEG branch.

A few spots are not pure renames. The full probe, MP with load options, loses override. GO takes over the single-argument form, which still throws DECODER_DEC_CANT_PROBE. So the four-argument overload is probably no longer declared on the base class. I need to find its callers to be sure they still reach it. In the JPEG branch I drop the (HSB.ESB) cast on the OO result and the (HK) cast passed to RO. That only compiles if decoderData.CK's type now fits both, which I need to confirm. The metadata child moves from decoderData.AM to WL. The constant TN becomes TNA, so every use of TN in the file has to follow, probably because of a name clash after the rename.

Edge cases are unchanged in intent. A stream shorter than the preamble plus the marker still ends the read early and leaves the buffer null. Every fallback rewinds to offset 0 and resets the byte order. Lossy JPEG grayscale still stops at AO bits. The lossless syntaxes go to 16, and the default case goes to 32. Plane-by-plane RLE still takes the page's own colour space when a DIB exists.

Tests should cover the following. Probing should accept a Part 10 file and raw implicit-LE, explicit-LE and explicit-BE data sets. Saving with LITERAL, JPEG, JPEG_2000 and RLE should map to the right transfer syntax. A JPEG_LOSSY save deeper than 8 bits should end up as JPEG_EXTENDED_PR_2_4, and an extended save at 8 bits or less should become JPEG_BASELINE_PR_1. An unsupported syntax without UpdateAllSlices should still raise INVALID_DICOM with the syntax name. Decoded grayscale pages should still pick up display settings.